Managed cameras are invisible to the camera manager, so they cannot be looked up by index or id, and transitions cannot work across them. A transition has no place to record that it is leaving a camera, and no way to put the camera's priority back to its scene value once it ends. Each camera should register itself when it wakes, keep its original priority, and track the transitions currently leaving it.

In Awake, `ManagedCamera` only clones the manager's default transition when it has none of its own. It never tells `CameraManager` it exists, so lookups like `GetManagedCamera(2)` or `GetManagedCamera("Camera 3")` have nothing to search. `Transition` already expects more from the camera. It reads `managedCameraOut.virtualCamera`, dequeues from `managedCameraOut.ongoingTransitions` with a `TryDequeue(out, out _)` call, and relies on `SetDefaultPriority` to undo the one-per-play priority bump. None of those members exist on the camera yet. I am adding them here, plus the `System.Collections.Generic` using for `PriorityQueue`.

I capture `defaultPriority` first thing in Awake, before any transition can raise the priority, and then call `CameraManager.Instance.AddManagedCamera(this)`. Registration therefore follows wake order, and `CameraManager.Instance` has to exist before any camera wakes. `virtualCamera` is a plain `as` cast. For a base that is not a `CinemachineVirtualCamera` it returns null, and transitions would then fail, which probably needs a look later. I use a `PriorityQueue<Transition, float>` rather than a plain queue because the transitions leaving a camera should come out shortest first. Tests should pin down three things: the registration order in `ManagedCamera` (the camera set current at Awake wakes last), an outgoing-transition count of one on the old camera mid-transition and zero afterwards, and the callback firing.